The per-package invoice/expense summary report, filtered by carrier, shows the carrier cost to every user. That includes users whose role must not see financial information. The wrapper that serves this report already takes a hideCosts flag, but the flag has no effect on the rows returned. Users without financial access should still get their packages with the charge. The cost should come back as zero for them, so that internal carrier costs are not exposed in this report the way they already are not meant to be elsewhere.

The overload of GetPackageInvoiceExpenseSummary that takes the context first accepts a hideCosts argument, then calls the carrier-first overload without passing it on. That inner method builds PackageInvoiceExpenseSummaryVM rows with Cost = p.Cost unconditionally. So whatever the caller decides about the user's financial visibility is lost, and the cost always comes through. The nested summary methods nearby also take hideCosts, which suggests this overload is the odd one out.

My fix threads hideCosts into the inner overload's signature and uses it in the projection: Cost becomes 0 when hidden, and Charge stays as is. The value is what the customer pays and should remain visible. I could blank the cost after materialising, but the method returns an IQueryable. Putting the conditional in the projection keeps the query shape intact, and callers that filter or page further still get hidden values. Doing it in the projection also avoids a second pass. Since the parameter is inserted mid-signature, every caller of the carrier-first overload has to be updated. The wrapper is one. Any others still need a look, though the compiler will flag them.

For the test, I extend the existing end-to-end scenario that creates a USPS package. Inside it, I sign in as a "No Financial Info" user on the same site and subclient, then call package/GetPackageInvoiceExpenseSummary with carrier=USPS. I read the response as a JsonElement so the test does not depend on a client-side view model. It should pin down two values on the first row: charge equals the created package's Cost, and cost is 0. That checks both that the row is still returned and that only the cost is hidden.